The save and load helpers in ActionsVar use names like ls, returnLs, str, obj and script. These names say nothing about what the values hold: the serialized JSON, the list of card names, or the resolved card objects. Reading the four save/load formatting methods means tracing each one to see which list is which. Rename these locals so each one states its role. Save and load behaviour must not change at all, and the existing comments about null deserialization, missing keys and shared card references should stay accurate.

There are four private helpers. formatAvailableCardListForSaving and formatActionLogListForSaving build a List<string> called ls. One takes the names from the actionName of each card's ActionPropertiesMonoB, the other from the _actionLog entries. The two loading helpers read a PlayerPrefs string into str and deserialize it with JsonConvert into a List<string> also called ls. Each then looks up every entry in _allCardsList and collects the results into returnLs, through a temporary named script or obj. Every method reuses the same generic names for different kinds of data, so nothing tells the reader which value is JSON, which is a list of names, and which is a list of cards.

The fix is purely a renaming. The string read from PlayerPrefs becomes json. Lists of card names become names. The per-item temporaries become card. The returned lists get names that match their meaning: actionLog for the list of ActionPropertiesMonoB, and cards for the list of GameObjects. The code itself hints at another option, extracting a shared generic helper for the two near-identical loaders. I'm not doing that here, because the two loaders return different types, and merging them would change structure, not just clarity. The null-deserialization hazard and the KeyNotFoundException on unknown names also stay as they are in this change. Fixing them would change behaviour, and this should be a safe, reviewable rename.

One thing to watch is the comment in formatActionLogListForLoading that says "ls.Count throws". It refers to the old local name, so it has to become names.Count, or the comment will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay word for word. Every use of each local has to be renamed at the same time, including the indexers such as _allCardsList[names[i]]. The fields _availableCardList, _actionLog and _allCardsList, the PrefConst keys and the method signatures all keep their names, so callers such as loadData probably need no changes. That is still worth checking with a build.

For testing, a round trip is enough. Save a state in which the available card list and the action log contain repeated names, reload it, and assert that the same names come back in the same order. Also assert that repeated entries still resolve to the same shared GameObject or component instance. Running the same test before and after the rename should give identical results.